Our AutoCAD helpers name their editor parameter with the bare type name `Editor`, which only works because each file happens to import `Autodesk.AutoCAD.EditorInput`. Once a file also brings our own `cytalia.Common.AutoCad` names into scope (for example, `SolAreaBox` needs the shared selection helpers), `Editor`, and in one spot `Entity`, can resolve to more than one thing, and the build breaks. I want every helper signature to point at AutoCAD's editor type regardless of what a file imports. Callers and runtime behaviour should not change.

The selection helpers (GetTextSingleEntity, GetText, SelectByPolygon, the SelectByPolygonNoZoom overloads, the GetSelectionOrImplied overloads, GetSelectionImplied, GetSelection, ClearImpliedSelection, GetSelectionPolyline2d and GetSelectionPolyline3d) all take a parameter declared `Editor As Editor`. Their bodies only use that parameter as an instance, calling members such as SelectImplied and GetSelection on it. The type name binds to AutoCAD's editor only through a file-level import of Autodesk.AutoCAD.EditorInput. The same pattern runs through the block-finding helpers, SolAreaBox, the screen and WMF utilities in Common.AutoCad, and Rebar.WriteTextList.

The trouble starts when a file imports our own namespaces alongside AutoCAD's. SolAreaBox is going to import cytalia.Common.AutoCad.Selection so it can call the selection helpers more directly. Once several imports are in scope, a bare `Editor` or `Entity` can probably match a symbol of ours as well as the AutoCAD type. We already have an `Entity` helper in Common.AutoCad, since SaveWmfFile calls Entity.GetBounds. Inside Rebar, the local `Dim Entity As Entity` that holds the result of Trans.GetObject probably falls into the same ambiguity. I should still look at exactly which of our symbols collides with `Editor`, but the fix holds either way: name the AutoCAD type in full.

The code itself suggests two other routes. One is a per-file import alias for the AutoCAD editor. That spreads a made-up type name across files and still leaves any file without the alias exposed. The other is renaming our own colliding symbol, which touches public API and every caller of it. Writing Autodesk.AutoCAD.EditorInput.Editor at each declaration is wordier, but it is local, it cannot be broken by later imports, and it does not change any member name a caller uses. I will keep the parameter name `Editor`. VB allows a parameter to share a name with a type, and inside each body the name resolves to the parameter, so calls like Editor.SelectImplied stay as they are. For the Rebar local I will qualify Entity as Autodesk.AutoCAD.DatabaseServices.Entity, which is the type the result of Trans.GetObject is assigned to there.

Some details must not drift. GetText and GetSelectAllSolE1Block take the editor ByRef, and that stays ByRef. Only the type is spelled out. The overloads of GetSelectionOrImplied differ by their second parameter: a SelectionFilter, nothing, or a Boolean SingleOnly. The SelectByPolygonNoZoom overloads differ by whether a Polyline is passed. Qualifying the editor type leaves the parameter shapes alone, so overload resolution for callers is the same. I won't touch filters, PolygonSelectionMode handling, the pickfirst logic or the messages.

The same qualification has to be applied to FindEndBlock, GetBlockDict and GetSelectAllSolE1Block, to SetFlowHeightDictionary, GetFlowHeightList, GetFlowHeightItemList and SelectWorkArea in SolAreaBox, to GetCADScreenSize, GetCADScreenBounds, SaveWmfFile and GetNestedEntity, and to WriteTextList. SolAreaBox also gains the import of cytalia.Common.AutoCad.Selection. Its existing fully qualified call to Common.AutoCad.Selection.SelectByPolygon should keep working. Other files in the project may carry the same bare `Editor` pattern, and I should sweep for them, since the next import could break them too.

There is no behaviour to test here, so the real check is compilation. The whole solution should build with the new import in SolAreaBox, and no ambiguity errors should come back. Every existing call site should still bind to the same overload. A quick smoke run of one selection command, such as polygon selection with a filter and the implied-selection path, would confirm nothing changed at runtime.